The report generator builds a merged, four-level header block out of a nested `Collecotions` dictionary. It breaks when a third-level key has no fourth-level entries. That key gets no row of its own. The spans computed for the first- and second-level keys leave it out, so the merged cells above it come out too short. Every key after it shifts up and overlaps its neighbours. I want an empty third-level key to still appear as a single row, with every level's merged ranges staying aligned. Reports with sparse data should then render correctly and not come out jumbled.

Today the row span of a first-level key is the sum of the `Count` of every third-level collection beneath it. The second-level pass computes spans the same way. There is already a guard that bumps `lC` to one when the whole total is zero. That guard protects the division and gives a fully empty key a row. It does nothing when only one of several third-level keys is empty. An empty one contributes zero to the span, so the merged range for its parent is too short by one row for each empty child. The level-3 and level-4 walks over `Collecotions[s][str][str1]` advance the row cursor `a` only inside the loop over fourth-level entries, so an empty third-level key never moves `a` either. The row layout stays self-consistent, but the empty key gets no row at all. The level-3 cell for it is either not placed or overlaps the next one, depending on how that walk writes it.

My rule is that an empty level-3 key occupies exactly one row. Every span calculation then has to count `Math.Max(Count, 1)` and not `Count`. That goes in the level-1 and level-2 passes in both halves of the file, since the same four-pass structure is repeated twice. Each level-3 and level-4 walk also needs to step `a` by one after its inner loop when the third-level collection is empty. Otherwise the cursor would drift away from the spans the upper levels now assume. I prefer this to widening the existing "if lC == 0" guard, because that guard sits after the whole sum and cannot tell one empty child apart from an all-empty key. Fixing it per entry keeps all four passes counting rows under the same rule. The existing zero checks become nearly redundant, though they are harmless. The comments describing the span rule should say that an empty level-3 key counts as one row.

One thing I still need to confirm is whether the level-3 walk actually emits a cell for an empty key. If it only writes cells inside the fourth-level loop, the empty key gets a blank row rather than a labelled one, and that needs a look. Nested empties need handling too. A second-level key with no third-level keys still sums to zero, and only the zero guard in the level-2 pass gives it a row. The level-3 and level-4 walks never step `a` for it. I need to check the other passes for the same mismatch rather than assume they are consistent.

A test should build a collection where one top-level key has two second-level keys. One holds a third-level key with three entries plus an empty third-level key, and the other holds two entries. The expected top-level span is six rows. The test should check that the merge ranges at all four levels line up row for row, and that the key after the empty one starts on the correct row.